On Mono, the appointments grid drops whatever is typed into its new-row line. The form works around this with its own handling: a blank trailing row, plus growing the list when the user edits the last row. Other grids likely have the same problem. Entering appointments should behave the same on every runtime, and the workaround should be shared so each form does not carry its own copy.

Today the form checks for Mono.Runtime after binding mblAppData. If it finds it, it turns off AllowUserToAddRows and appends an empty Misc_Appntmnt. Later, in the cell handler, when AllowUserToAddRows is off and the edited row is the last one (lR == mblAppData.Count - 1), it adds another blank item. Save drops rows that have no File # or date, so the blank trailing row is harmless. The problem is that this logic lives inside one form, split between load and the cell event. Any other grid bound to a list would need the same two pieces. I'll move the whole behaviour into Utils_Gui.KeepDgvNewRow(dgv, list). It takes the grid and its binding list, so it can do the runtime check, add the blank row, and append a new one when the last row is edited, all inside itself. The form then calls it right after setting DataSource and drops the row-append branch from its cell handler.

Edge cases: the helper must probably do nothing on .NET, where the real new-row line works. The trailing blank row must still reach Save as an empty item that gets skipped. The appointments test should type three appointments into the last row through real editing, then save and check that the form closes with all three kept. The test's private TypeCell can be replaced by the shared ScreenClient.TypeCell, which takes column indices.